The storage classes should depend on the general StorageComponent type and not assume the concrete MisaViaStorage everywhere. Storage setup, teardown and category defaults must keep working, and resetting the object collection must not require every collection type to be disposable.

BaseStorage's constructor takes a StorageComponent and passes it straight to _mappings.ScheduleStorage. That property probably needs a MisaViaStorage, so I cast explicitly there. I use a hard cast and not `as` on purpose. If the component is the wrong type, it fails at once in the constructor instead of leaving the mappings with a silent null storage that breaks much later. The same reasoning applies in the category code. GetDefaults and RefreshDefaults read owner.ScheduleStorage.Info.CultureInfo, and Info probably lives only on MisaViaStorage, so those reads get the same cast.

During teardown, Objects is set to null and the old collection is then disposed. BaseCollection<T> probably no longer promises Dispose on its own type. I therefore dispose it only when it implements IDisposable, using `as` with a null-conditional call, and skip it otherwise. Nulling Objects, clearing _mappings and resetting ScheduleStorage stay as they are.

Tests should check three things. After construction with a MisaViaStorage, the mappings point at that storage. Teardown disposes a disposable collection and still works for one that is not disposable. Category defaults take their culture from the storage's Info.